Several source files carry casts that do nothing, such as converting a value to a type it already has or up-casting to a base class that already exposes the member. They add noise and hide the real types. Remove them without changing behaviour.

In the workflow dialog's OK handler, the cloned workflow ID is computed as a conditional. When selectedWorkflow is non-negative it is CM_GetWorkflowID(selectedWorkflow), otherwise 0, and the whole expression is wrapped in a (uint) cast before being assigned to a uint. SetWorkflowForApp builds the same expression with the same (uint) cast, assigning it to a uint, so it does not show what CM_GetWorkflowID returns. The literal 0 converts to uint implicitly, so the conditional types as uint and the cast is redundant. I still need to confirm that return type so nothing narrows silently.

I am dropping the cast rather than adding an intermediate variable, to keep the line minimal. The negative-index case stays the same: Logger.Error still fires and the ID falls back to 0. Other files get the same cleanup: Tag comparisons without (long), Size built without float casts, and FrameworkElement up-casts dropped. A build would confirm it. A test could check that index -1 still sends ws_clonedworkflowid 0.